Editor notifications sent through NotifyMessage.Send can be silenced for good. If no message box is registered, or if showing one throws, every later notice is dropped without a word. Sending should stay possible in both cases, so later warnings and errors still reach the user.

Right now Send sets `_isCanSend` to false before building the message. Only the CallBack, which runs when a button is pressed, sets it back to true. When no `IMessageBox` is registered, nothing ever calls that callback, so the gate stays shut for the rest of the session. The existing comment already admits this. The same thing happens if the box's Show throws: the callback is never handed out, and the gate stays closed.

I close the gate only when `DependencyInjection.Container.IsRegistered<IMessageBox>()` is true. I also wrap the inner `Send(Message)` in a try/catch that reopens the gate and rethrows, so callers still see the failure. I keep the callback as the normal way of reopening. The test box needs a switch to make Show throw. The test should check that the send hits the InvalidOperationException, and that the next Send still shows "e" with the default title, which the test expects to be "提示".